The statics tests switch the view into statics by setting the statics radio button's checked state directly, which is not how a user gets there and may bypass whatever runs on a real click. Two situations also have no coverage. Once gravity acts on a four-bar with a massive coupler, the crank's unknown moment should be zero where every centre of mass moves horizontally and clearly nonzero elsewhere. A parabolic cable between two fixed nodes should give end tensions that balance its weight, and its tension should draw with values shown without an error.

Today the statics tests open the four-bar example, show the statics view and flip "r_sta" by assigning its Checked property. That changes the radio state, but if the view's setup (such as giving the driven crank its unknown moment) hangs off the click handler rather than the check-changed event, the tests are exercising a path no user takes. I'll switch those existing spots to PerformClick so the control behaves as if clicked. The assertions that follow, like finding the single load with incog set, stay as they are and now also confirm that the click path produces that unknown.

The first new case covers gravity on the mechanism. After entering statics I take the unknown crank moment, use "t_modif" to select element 1, type a mass of 2 into "n_masa_eleme" and commit it with Return through "numbox_KeyDown", then check Mec.elemes[1].m really became 2, so a failure later isn't blamed on the mass never landing. I set "n_g" to 9.81, building the text with the current culture's decimal separator. Otherwise the test would parse differently on a machine that uses a comma.

The physics gives a sharp check. In the starting pose the crank and rocker are upright, so every centre of mass moves horizontally for an instant. Gravity then does no virtual work and motor.V.z must be zero to six decimals. That alone could pass if gravity were simply ignored, so I move the "reproductor" to position 30 and require the moment's magnitude above 0.1, with the value in the failure message. Together the two asserts pin that gravity is applied and that its contribution comes from how the centres of mass move, not some pose-independent shortcut.

The second case builds its own geometry rather than loading a file. In a fresh Principal, with the Geo view active, I use "t_geom_puntos" and accept two fixed Punto values through Cpe.punto and "cpe_Aceptar", at (0,0,0) and (4,1,0). That makes the horizontal span 4 and the ends uneven in height, so a symmetric-only solution would show up. That needs the GEO namespace imported for Geo, Punto and Vec. Then I show statics, pick both points with "t_cablep", and the only load should be a Cablep.

For the cable, vertical equilibrium is the invariant: a parabolic cable carries W per unit of horizontal span, so T1.V.y plus T2.V.y must equal minus W times 4. I assert that to six decimals, not each tension on its own, since their split depends on the sag and height difference. Then I select the "map_n" axial-force map, tick "ver_valores_esfuerzos", clear the scene's Mensaje, force a Refresh of the inner drawing control and require Mensaje to stay empty. That matches how the existing distributed-load test detects drawing errors, so a cable failing to render its tension is caught the same way.

Both new tests close the Principal at the end, as the others do, so the window doesn't leak into later tests. They rely on the solver and view code as they stand; if either fails, it points to a real gap in gravity handling or cable drawing, not to the test harness.